When a project file with topography points is opened, the plan's topography shading has no sensible elevation range, and the points cannot be triangulated as a grid from the menu. Design sections also stay at their saved elevations instead of sitting on the ground. The user wants the shading range set on open, a menu way to grid the points, and a way to move sections onto the ground.

After opening a project, the form sets the window title and calls Project3D.UpdateAllInModel(True). Nothing after that works out the elevation range that the plan's topography shading uses. The topo points of the first surface come in with the file and are probably triangulated as it is read, but the shading range is never derived from them. My plan is to call Project3D.GenerateInitialSurfaceDTM() right after UpdateAllInModel, so the range comes from the loaded model. Doing it at the end of the open path means it covers every project file, not only ones a wizard created.

In the Project menu, next to the perimeter entries, I'm adding two items. The first asks through FRM_GenericInput for the number of points in a grid row, with a default of 10. It calls GenerateInitialSurfaceDTMGrid only when the dialog returns OK and the value is above 1, because a row of one point or less cannot form a grid. The second calls WizardDeepEX3D.MoveDesignSectionsForTopoGround(Project3D). The test should take flat points at 102.5, save and reopen the file, and check that the shading range is 102 to 103. It should then move the sections and check that the wall top ends up at 102.5.